The AASX archive builder maps the final-check entries into archive name/byte pairs through a helper member called `end`. That name says nothing about what the member does. Give it a clear name, in line with the other helper renames, without changing the archive output.

The builder puts together the zip entry list. It conses fixed parts such as "aasx/data.json" with specPart5Bytes, then adds the result of mapping sv_final_check through ToNameAndBytesThird.end. createDeterministicZip packs that list, and a lowercase "sha256:" hash is taken over the zip bytes. The only problem is the member name `end`. It is unclear and reads like a stray token rather than a mapper. Neighbouring code is getting the same treatment, for example MutexTargetFilter, GuardedInterlockFormatter and ArtifactNodeMapper.SourceNodeBuilder. So I rename the member to NameBytesMapperThird rather than swap in an inline lambda. That keeps the existing reusable function object and the current call style.

The member's declaration in ToNameAndBytesThird has to be renamed to match; the class keeps its name. That definition, and any other users of `end`, still need a look so that nothing is left pointing at the old name. Behaviour must stay the same: entry order, names and bytes are unchanged, so the deterministic zip and its hash should not move. A test should build an archive from fixed inputs and check that the zip SHA-256 and the entry list, including the mapped final-check entries and their order, match the expected values.